The network-status message control misbehaves after being shown more than once. Each expand makes the 5-second check run more times per tick. The message probably never collapses when the connection comes back. A rightward flick before the timer exists can crash.

Right now the expand path creates `thisTimer` only when it is null, but it attaches `thisTimer_Tick` to `Tick` on every call. After several expands, one tick runs the handler several times, which stops `Expand` and re-checks the network repeatedly. The comment on the tick says the message collapses only once `Net` is not None. However, the tick never reads the current `NetworkInterfaceType`, so `Net` probably keeps whatever value it had when the message appeared. Separately, the flick handler calls `thisTimer.Stop()` without checking for null, so a rightward horizontal flick before any expand would throw.

I could unsubscribe before resubscribing. Moving the subscription inside the null branch is simpler, because the handler is then attached exactly once, when the timer is created. I refresh `Net` at the top of the tick and guard the `Stop` call with a null check. The two sibling controls share the same expand pattern, so they get the same subscription change, and the one with an unguarded flick `Stop` also gets the guard. Tests should check that repeated expands still run the handler once per tick, that the message collapses after the connection returns, and that flicking before any expand does not throw.